AgentLib creates its UnityApplication COM object in two places by looking up a hard-coded CLSID, then activating that type and casting the result. The hard-coded GUID makes the code fragile and hard to read. The object should be created directly through its typed wrapper instead.

Right now both the method that opens the application and GetLobjectVersiyon call Type.GetTypeFromCLSID with the literal GUID "72DB412A-6BF5-4920-A002-2AAC679951DF". They pass the result to Activator.CreateInstance and cast it to UnityApplication. That repeats a magic GUID in two spots. If the interop assembly's class ever gets a different CLSID, these copies drift out of sync with it. The cast also only fails at runtime. Writing new UnityApplication() lets the interop coclass, which probably already carries the right CoClass attribute, supply the CLSID itself. That is simpler than pulling the GUID into a shared constant, which would still duplicate what the interop type knows.

The first call sits inside a try block, so a failed creation is still caught there. GetLobjectVersiyon has no such guard and still splits Version() on spaces and reads index 2. Its behaviour should stay the same as long as the interop reference resolves to the same class. The project reference may need a look, for example whether interop types are embedded, to make sure the plain constructor compiles. A test should confirm that both paths still produce a working instance and that the version parse still returns the expected integer.